When a session starts, the voice announces the session timer but not what was picked: the selected method name and the chosen number go unspoken, so the user has to look at the screen. Likewise, the selected-torture window shows only the duration, even when a safeword is enabled, so the user is not reminded of the way out. The start announcement should include the method and number. With a safeword set, the time label should read like "1 minute or say "Pear"".

Today the tests check that starting a session speaks "Session timer started. 2minutes." and then counts down. They check the torture window's countdown ticks, but not the wording of its lblTime label. Nothing checks that the chosen method or the value in main.lblNumber is voiced, so I assume the start path doesn't speak them. The torture window probably builds lblTime from the duration alone and ignores chkSafeWord and lblSafeword. I'll have the start routine speak the selected method name and the number. The torture window should append " or say "<safeword>"" to the time text when the safeword checkbox is ticked. When it isn't ticked, the label should stay the bare duration. The singular "1 minute" form has to survive the concatenation.

For the tests, the torture test should tick chkSafeWord and set lblSafeword to "Pear" before starting. It should then assert the exact label text `1 minute or say "Pear"`, quotes included. The session-start test should assert that "Alpha" and the text of main.lblNumber each appear among the spoken lines. Speaking the method probably means the start path now reads the saved method list. So RemainingTimeIsSpokenInWords, which opens the main form without saving methods, should call SaveMethods("Alpha") first. Otherwise it might fail on an empty list. I still need to check how the start path behaves when no methods are saved.